After a successful sign-in, users go to whatever page the login URL's return address names. Sign-in should instead always land them on the forms defaultUrl set in Web.config, so every session starts from the same known page.

On success the sign-in handler calls FormsAuthentication.RedirectFromLoginPage with the e-mail address and a non-persistent flag. The comment itself says what that means: the user goes to the page they asked for, and only falls back to defaultUrl when no such page is named. That fallback is the behaviour I want every time. RedirectFromLoginPage offers no way to skip the return address, so I am splitting its two jobs. FormsAuthentication.SetAuthCookie issues the same non-persistent cookie. Response.Redirect then sends the user to FormsAuthentication.DefaultUrl.

I pass false as Redirect's endResponse argument so the request is not aborted mid-handler. The cost is that code after the if block still runs, so I need to check that nothing there writes to the response or resets the status. The failure branch is unchanged. I also update the comment.

A test should sign in with a return address in the query string. It should assert that the redirect target is DefaultUrl and that the forms auth cookie is set for the e-mail address.